Several local names in the AI driving code say something different from what the values hold, which makes the speed and launch logic hard to follow and easy to misread. A flag set when a driver's car reports it is start-locked is called "started". A speed computed from the target speed is called "current". The throttle amount is called "gap". In the racing driver, the running maximum of sampled curvature has an unclear name. I want these names to describe their values, with driving behaviour left exactly as it is, so that later tuning of the AI is less error-prone.

In the launch section of AIController's update, a bool named started is set to true when any driver's controller returns true from IsRaceStartLocked(). If launch has not begun, that bool decides whether every driver is put into pre-launch hold. The name reads as the opposite of what it means. A locked start is the reason to hold, not a sign that the race is under way. So I am renaming it to startLocked. The loop, the break and the branch stay as they are.

The corner-projection block has a similar problem. It divides driver.targetSpeed by 3.6 and stores the result in currentMetresPerSecond. The comment above it already describes a target of 100 km/h, and currentSpeed is a separate variable used a line later. Having both "current" names within a few lines invites someone to assume the projection starts from the car's actual speed. Renaming the variable to targetMetresPerSecond makes the code match the comment. The safeEntrySpeed formula and the Mathf.Min clamp stay the same. Further down, the throttle command is held in a variable called gap, beside one called brake. I am calling it throttle so the pair reads symmetrically and the assignment to driver.targetThrottle is obvious. The deadbands and divisors are untouched.

In the corner-severity sampling loop, the index is computed as distance * i / (float)samples. Since multiplication binds first, distance * i is already a float as long as distance is a float, so the cast on samples adds nothing. I am dropping it. Before I do, I need to confirm that distance really is a float parameter. If it were an int, removing the cast would turn this into integer division and change which indices get sampled. Keeping the cast would be harmless, but I would rather have the expression not suggest a conversion that is not needed.

In AIRacingDriver, optionalCornerAmount is really the maximum of track.GetCurvature across the look-ahead samples, and only afterwards is it scaled into cornerAmount. Calling it maxCurvature keeps the raw value and the clamped 0–1 amount clearly separate. I am changing it in the same pass because it is the same kind of naming fix in the same AI code path. I should also search the project for any other references to the old names, which are probably all local but worth a quick check.

Nothing here should change behaviour, so a test should pin down that it stays fixed. For a fixed set of inputs (current speed, target speed, corner distance, steering), the computed targetThrottle and targetBrake should be identical before and after. With a start-locked controller and launch not yet begun, every driver should still get the pre-launch hold. The sampled corner indices for a given distance and sample count should match exactly, which also covers the dropped cast.